The file form still compares against the old EnumFileType member names, DelimitedFile and FixedPositionFile. The library's file-type enum members are now Delimited and Fixed, so this form no longer compiles. It should compile and behave exactly as it did before.

FileForm's FileType property returns EnumFileType.DelimitedFile when rbDelimited is checked, and EnumFileType.FixedPositionFile otherwise. The save path then branches on those same two names. It casts _file to DelimitedFile to set Delimiter and Qualifier, or to FixedPositionFile to set the match pattern. The library enum has been renamed to Delimited and Fixed, and ColumnForm is moving to those names at the same time, replacing its FixedPosFile. So these references simply break the build. The fix is a mechanical rename of the enum members only. The classes DelimitedFile and FixedPositionFile keep their names, and the casts stay as they are.

No logic changes. The radio-button mapping and the rule that an empty txtLineMatch leaves MatchRegExp untouched both stay the same. I still need to search the rest of the project for old member names. That covers EnumFileType, DataColumnType, FileColumnType, EnumActionType and DataRuleType. A test should confirm that choosing delimited versus fixed still yields the matching file type and sets the right properties on save.